Scale weights read over Modbus come out wrong once the reading is too large for a single register. The code combines two 16-bit registers into one value but then keeps only the low register, interpreted as signed. Large weights therefore wrap or turn negative. The full 32-bit signed reading (in tenths) should be used for both weight values, in both places the scale is polled, so heavy loads report correctly.

The scale returns its weight as a high and a low 16-bit register in Buffer[0..1], and a second weight in Buffer[2..3]. The code shifts the high word left by 16, ORs in the low word, and then casts the result to short. That cast throws away the high register entirely and reads the low one as signed. The existing comment even describes this. Any weight above 3276.7 wraps, and readings whose low word has the top bit set come out negative even when the high word says otherwise. The fix is to cast to int, so the combined value is read as a signed 32-bit number. Negative readings like 0xFFFFFFF6 still give -10, then -1.0 after dividing by 10. I'm not switching to uint or long, because the scale does report negative values, so the full word has to stay signed. Since each register is first cast to ushort, the OR in int is exactly the wanted bit pattern.

The same expression appears in two polling paths, so both wt and wt2 in each must change, along with the comment. kgLbStatus still comes from Buffer[4] as a short and doesn't need to change. A test should pin down the edge cases. High word 0x0001 with low word 0x0000 should give 6553.6. An all-ones word should give -0.1. A value whose low word has the top bit set but whose high word is zero should come out positive.